The music select screen's side panels do not show a song's difficulties the way the music list's rows do. Today a difficulty the player does not hold is not shown as locked. Unplayed difficulties get no "new" mark, and the song-level new icon does not reflect play history. The panels should agree with the list, so players see at a glance what they can play and what they have not tried yet.

Right now the right panel's difficulty buttons get built from MasterStage alone. For each difficulty from 1 to DIFFICULTY_NUM I pass its Difficulty_level, or 0 when there is no stage, so whether the player actually holds the difficulty never enters into it. The per-difficulty data in MusicSet carries isEnable but not a play count, so nothing can decide "new". The left panel sets only the music number, score group and event sleeve. I'll add playCount to the difficulty data, filled from the player's stage info. The buttons become explicit states: 0 for no stage, 1 for locked when not isEnable, 3 for the selected difficulty, 2 otherwise. A difficulty is new when it is held and unplayed. The song is new when every difficulty is unplayed. While there, I'll move the star display to the stage's level and fill the jacket, unlock tapes and dance icon as the list does. The star list also needs registering in the player spec.

The test should pin down one concrete case: a new player on song 1 with only the Easy stage's PlayCount set to 1. Hard's Btn_Lock should be active and Normal's inactive. Easy's new icon should be off and Normal's on. The song-level NewIcon should be hidden, because one difficulty has been played. The test cleans up the scene in a finally block.